Devices imported from the Callazo/Guardian cloud account are always connected through the P2P tunnel, even when the account gives the device a real IPv4 address and service port. Every cloud-flagged device is treated as reachable only by its serial number, so an account device that sits on the local network, or can otherwise be reached directly, takes the slower tunnel path, or fails where no tunnel is available. A cloud device that has a real address should connect directly by that address. Only devices known by their serial number alone should go through P2P. The device must keep its cloud flag either way.

Today both SDK connection paths decide P2P from one thing: device.IsCallazoCloudEnabled. In the Melnonex path, a cloud device gets ConnectionType.P2P, the address 127.0.0.1, and a port taken from _p2pSDK.AddSDKPort with the serial number and the device's SDK port. The Melnevel path likewise sets CurrentConnectionType to P2P whenever the cloud flag is set. Neither looks at device.Address, so an account device imported with ipv4 127.0.0.1 and service_port 37777 is still tunnelled.

The cause is that the cloud flag has been used to mean "reach it by serial number". Those are separate facts. A device comes from the account, but whether it needs the tunnel depends on whether we actually have an address for it. A serial-only P2P device is stored either with an empty Address or with its Address equal to its SerialNumber. So the test I want in both SDKs is this: the cloud flag is set, and the Address is empty or equals the SerialNumber. In the Melnonex code I'll compute that once into a local and use it for the connection type, the address and the port, so the three can't disagree. In Melnevel I'll add the same clause to the existing condition.

One alternative is to clear IsCallazoCloudEnabled on import when an address exists. I'm not taking it, because the flag probably drives other cloud behaviour, and the new test asserts that the flag stays true after a direct connect. Another is to add a separate "use P2P" setting. That needs persistence and UI changes, while the address already carries the information.

Edge cases: a device whose address was set to its serial number must still go P2P, and so must one with no address at all. The non-P2P branch passes device.Address and device.Port directly, so an account device with an address but a wrong or zero port fails like any IP device would. The comment about the tunnel port being deleted on disconnect still applies only to the P2P case, and I should check that the disconnect code deletes the SDK port only for connections that created one, probably by looking at CurrentConnectionType. If it keys on IsCallazoCloudEnabled instead, it would try to delete a tunnel that was never made.

For the test, the existing Melnonex device tests need more wiring. The container must register ExportService as IExportService and a mocked IGuardianService. The ImportDevice view-model namespace must be added to the assembly scan so that ImportDeviceValvoTecViewModel resolves. The mock's GetVideoDevices(false) returns a VideoResult whose single Result has a fresh name, an NVR type, a SIM serial, and data with ipv4 127.0.0.1, port 37777 and admin credentials, which should match the simulator the other tests use.

The test links the import view model to a DeviceWindowViewModel, awaits Load and asserts it returns true, calls Import, and then runs ManualConnectionCommand on the imported entry. It adds the device to _connected so it gets cleaned up, and waits until loading has finished and the device is online. Finally it asserts IsCallazoCloudEnabled is still true. That pins down that an account device with an address connects by that address while keeping its cloud identity. Because the test method awaits Load, it has to be async, which means adding the System.Threading.Tasks using.